In PlanHelper, the method that turns a plan's closed flag and its planned and actual start and end dates into a status string has the meaningless name `XXXXX`. It needs a descriptive name so callers and maintainers can tell what it does. The class also carries an unused static `sql` field that should go.

PlanHelper has a public static method called `XXXXX`. It takes IsClosed, planStartDate, planEndDate, actureStartDate and actureEndDate, parses the dates, and returns a string. Those inputs say it works out a plan's status, but the name hides that. I'll rename it to GetPlanStatus, which fits the GetPlanCategory naming next to it. I'm keeping the signature and body exactly as they are, including the `acture` parameter spelling and object-typed arguments, so this stays a pure rename with no behaviour change.

The class also has a public static `sql` field. GetPlanCategory declares its own local `sql`, which shadows the field, so the field looks dead. Shared mutable static state is a hazard anyway, so I'll delete it. The method is public and likely bound from markup or code-behind, probably through Eval-style expressions in pages. Every caller of `XXXXX` and any outside use of `PlanHelper.sql` still need a search and update, because markup references fail only at runtime. A test should confirm that GetPlanStatus returns the same strings the old method did for the same inputs.